Most of the controls in the user-control library have no tests. The date picker, browse text box, accordion, grid, tab control, the small picture buttons and the captioned menu buttons can all break without anyone noticing. That matters most for visual regressions and for popup and selection behaviour, where users see the fault first. We want tests that work these controls the way a user does, by clicking, typing and hovering. The tests should check the visible results: the chosen values, open and closed sections, which buttons show, and the colours drawn in each state.

The test class already covers some controls, the last being a footer's Text and TextChg. Its helpers drive real input and read back pixels: Show, Click, Type, User, Pump, Child, Field, Pixel, MovePointer and MovePointerAway. It also has the Normal, Hover, Pressed and Disabled colours, which are probably defined earlier in the class. Most of the other controls have no tests at all. My plan is to extend this class with user-level tests rather than call internals. I only reach into private state through Field where no public signal exists, such as the picker's _popup and its clnd calendar.

The date picker is the hardest part. A test cannot know where day 15 sits in a MonthCalendar, because that depends on the font, the layout and the month. So I add a small helper that scans the calendar in 2-pixel steps with HitTest. It looks for a Date hit equal to that day in the month of SelectionStart, then returns a point a few pixels inside it. If no cell matches, it throws instead of clicking blindly.

With that helper, the pick test can check several things after the click. The popup closes, and Value and Text hold the picked date, with Text as ToShortDateString. Checked is true and IsChecked fires exactly once. A second test types "31.12.2020" and presses Return. That date format may depend on the test culture, which I should still check. A third test covers an edge case: the popup opens, the user clicks elsewhere on the form, and the popup must close while Value keeps the date set earlier.

The browse text box needs a check that its LoupeButton raises BrowseButtonClicked once. Typed text must reach Text, and HideBrowseButton must hide the button. For the accordion, I put two sections in a host panel and click each header in turn. Opening one section must close the other, and the host's Controls must gain the open section's OuterControl and lose the closed one's. That is the accordion's contract as a user sees it.

The painted controls are tested by pixel colour. For the grid, I measure the header text at the column width and expect ColumnHeadersHeight to fall between that height plus 20 and plus 30, so long headers visibly wrap. I also expect white at the top of the header and the (170,186,208) border colour on its last row. GridManPaint and DrawMan are public, so I call them on a bitmap with a hand-built DataGridViewCellPaintingEventArgs and sample the icon colours. For the tab control, I check the strip background, an unselected tab, and a selected tab whose R and B channels fall in a range, since it is probably a gradient.

The picture buttons loop over all twelve types. For each one I check the normal, hover, pressed and disabled pixels, and that the mouse-up gives one Click. Bird's isOPENQS colour is checked too. The ToolStrip right-navigation item gets the same state checks inside a strip. For the captioned buttons, another helper renders the control with DrawToBitmap and looks for any pixel with R below 120 as proof the caption was drawn. I also pin MenuButton's height of 24 and its left cap, middle and right cap colours, plus MainMenuButton's base colour and hover states. The internal MsFonts type is reached by reflection to confirm it loads the "PT Sans" family, since the captions depend on it.